Starting a unified-thumbnail download with a relative or empty address throws and leaves the view model stuck, so later downloads never start. Such addresses should be ignored quietly. Also, the view model should keep the last download's result data or error so bindings can read them.

Today the download method checks for a null client, sets pending_transaction to true, and only then builds the address with new Uri(address, UriKind.Absolute). A relative or empty string throws UriFormatException at that point. The flag is already set, and the completion handler that clears it never runs, so every later request is blocked. I want to validate with Uri.TryCreate before touching the flag and simply return on failure. That matches the existing early return for a null client, and it is better than wrapping the call in a try/catch that has to undo the flag. I then pass the parsed uri straight to DownloadDataAsync.

In the completion handler, before the DownloadUnifiedThumbnailCompleted event fires, I store e.Error in UnifiedThumbnailError. I store e.Result in UnifiedThumbnailData only when there is no error and set it to null otherwise, since reading Result after a failure is not meaningful. Subscribers then see the stored values already set. Those two properties probably need declaring, and perhaps change notification, elsewhere in the class. Tests should check three things: an empty or relative address leaves the flag cleared, a later valid download still starts, and the error and data properties hold the right values on both paths.